Replaying an earlier carnival level after a later one has been unlocked takes progress away. Finishing level 1 with fewer than 3 misses resets the unlocked level to 2, even if level 3 was already open. A replay should never lower the player's unlocked carnival level.

At the end of a carnival run, the EndCarnival notification sets CarnavalLevelUnlocked to CarnivalLevel + 1 whenever _missed is below 3. It does not check what the profile already holds. So a good replay of an old level overwrites a higher unlock with a lower one. I'll keep the existing condition and also require the current unlocked value to be below CarnivalLevel + 1, so that the value only ever rises. I could take a max inline instead, but adding to the existing guard keeps the assignment as it is and reads clearly. Best-hearts tracking already keeps the larger value, so this matches it.

The existing test ends level 1 and checks that CarnavalLevelUnlocked becomes 2. I'll extend it: set the unlock to 3, show the CarnivalEnd notification again for level 1 with the same scores, wait for EndCarnival to appear, run the room for a few seconds, and assert that the unlock is still 3.